Calling DeleteChild with a null argument is meant to clear every child of the object. Today it clears only the first child group, here the annotations, and returns early. Variation points, values and other children stay behind, so a full wipe leaves a half-cleared model.

Right now DeleteChild checks children one by one, each behind a test of the form objectToBeDeleted == null || matches. A null argument passes the first test, the Annotations collection is told to delete everything, and the unconditional return ends the method. VariationPoint, Value and whatever comes after are never reached. The existing comment even calls the later null checks dead. That defeats the point of accepting null as "delete all".

I keep the branch structure and make each early return conditional on objectToBeDeleted being non-null. For one specific object the first match still returns, and for null the method falls through every branch. I prefer this to a separate clear-all method because callers already pass null. The other entity classes follow the same pattern, and some use else-if chains that need the same fix. I probably still need to look at the branches after Value. A test should check that a null call clears annotations, VariationPoint and Value, and that deleting a single annotation leaves VariationPoint untouched.